The cost calculation for CYVINOR jobs cannot mark a cost line as belonging to a cost item (voce di costo), only to a product, an expense item or nothing. Its code also cannot use the site's own terms for the existing purchase, subcontracting and visione row types. Both are needed without changing what the existing stored rows mean.

The first enum in this class has Prodotto = 1, VoceDiSpesa = 2 and Nessuno = 3. It is probably TipoProdotto, since the new CYVINOR routines pass a TipoProdotto alongside a hashtable of cost items. I am adding VoceDiCosto = 4 so these lines can be stored in TIPOPRODOTTO as their own kind. I still need to check every Select Case over this enum that assumes only three members.

For the row-type enum, which ends with FatturatoNonOrdinato = 15, I am adding aliases such as FaVers, RicContoLavoro and FaSenzaValore that point at the existing members instead of new numbers. That keeps the integer written to TIPORIGA the same, so existing data and reports still read correctly. The catch is that duplicate values make ToString, Enum.GetName and GetValues ambiguous, so code that shows or parses these names needs a look. A test should check that each alias's CInt equals its original and that a VoceDiCosto row stores 4.